PageSharedData and the other WCF shared-data classes can only be serialized through DataContractSerializer. Any path that relies on runtime (binary) serialization, such as storing them in a serialized cache or session or passing them across app domains, fails on them. They should support both kinds of serialization, and they should still carry WCF extension data.

At present PageSharedData has only a DataContract attribute and implements IExtensibleDataObject. The classic runtime serializers need the type to carry SerializableAttribute, so any attempt to binary-serialize an instance throws. Many sibling classes have the same gap. GeoLocation, PointInTime, RuleSharedData, VisitorAgentSharedData and the survey items are all in that set, and they should all get the same treatment together. Otherwise a graph that mixes them would still break at the first unmarked type.

The catch is the ExtensionData auto-property. It is backed by a compiler-generated field of type ExtensionDataObject, and I don't believe that type is marked serializable. So I'll exclude the backing field with the field-targeted NonSerialized attribute. The property is auto-implemented, so there's no named field to mark directly. Extension data only matters for WCF round-tripping, so losing it in a binary copy is acceptable. A test should binary-serialize and deserialize a populated PageSharedData, check that its fields survive, and check that ExtensionData comes back null. The other property types, such as Guid and long, should be fine, but any nested reference types need a look.